Several UI test classes each work out for themselves where SendFile writes its output and clear any stale copy. They do it in slightly different ways, and one hard-codes a "ficheiros" folder instead of reading the PastaFicheiros setting. I want a single consistent way for every test to get that path.

Right now ListasTests has a private Caminho that combines the full PastaFicheiros path with the file name. Imprime then deletes the file if it exists, so the wait for SendFile does not pick up a leftover copy. MenuTests has its own private Ficheiro. It combines first and then calls GetFullPath, and it deletes the file inside the helper. FichaTests builds its path from a literal "ficheiros" folder, ignoring the setting, and calls File.Delete directly. These are three copies of one idea that can drift apart, and the FichaTests one breaks as soon as PastaFicheiros points anywhere else.

I'll move a single Ficheiro onto Ambiente, where the other shared helpers already live. It resolves the setting, returns the full path and deletes any earlier copy. Folding the delete into the helper keeps callers from forgetting it. In Imprime the call still comes before the option is picked, so the existing wait on the file stays valid. Deleting the private copies in ListasTests and MenuTests and switching every caller to Ambiente.Ficheiro needs the existing tests to still pass, especially the colocados.zip lambda, which gets a fresh path on each call.